Several identifiers in the invite-link code are misspelled or misleading. "appflayerSite" and "appsflayerPackageId" misspell AppsFlyer, and "refLink" holds the logged-in user's id, not a link. I want clear, correctly spelled names so the code is easier to read and search, with the generated share URL left exactly as it is.

In CreateLink, the code builds an AppsFlyer invite URL from two constants whose names misspell the vendor. It also puts the logged-in user's _id into a local called refLink. That value is the referrer's id, carried in af_sub1 so installs can be credited to the user. It is not a link at all. The fix is purely a rename: the constants become appsFlyerSite and appsFlyerPackageId, and the local becomes referrerId. Their values and the interpolated URL stay character-for-character the same, including pid, android_id and af_sub1. The constants are private and the local is local, so nothing outside this class has to change.

This is part of a broader naming cleanup. Other files fix isGoingToAdd, IsUserauthenticated, normailzedProjected and a misnamed Play Games variable. The public members among them have to be renamed together with every caller. Any test only needs to check that the produced URL string is unchanged for a given user id.